When the selection in the right-hand list of this form has gaps, for example items 2 and 4, the up and down buttons stay enabled. Pressing them then moves the wrong items, because the move treats the selection as one unbroken block. Those buttons should only be available when the selection really is one contiguous run of items.

Right now the enabling code takes first_sel_index from SelectedIndex and last_sel_index from the last entry in SelectedIndices. It enables button_up when first_sel_index > 0. It enables button_down when the selection is non-empty and last_sel_index is below Items.Count - 1. The comment says the up and down handlers treat everything from first to last as one block. So a selection like 2 and 4 is treated as 2 to 4, and item 3 gets moved even though it was never selected. I could teach the handlers to move separate items on their own. Disabling the buttons for gapped selections is simpler and keeps the handlers as they are.

The check is that the span, last_sel_index - first_sel_index + 1, equals SelectedIndices.Count. With no selection both indices are -1 and the span is 1 while the count is 0, so the check is false. That doesn't matter, because the existing first_sel_index tests already disable both buttons in that case. A single item passes the check. Tests should cover a gapped selection turning both buttons off, a contiguous block still moving correctly, and the top and bottom edges.